EkRegister has a few spots where a value goes into a temporary local only to be converted or returned on the next line. This happens in createRandomString and in the two places that build regclientdate from the current time. The noise makes these short methods harder to read. Tidy them up without changing any behaviour.

createRandomString takes a substring of a fresh Guid string. It then builds "10" plus that substring into a local named a, and returns a on the next line. The same pattern shows up in checkUserId's network action and in the finishedDelegate lambda further down. Each one reads DateTime.Now.Ticks into a long t and then assigns t.ToString() to regclientdate. The intermediates serve no purpose, and single-letter names like a and t clash visually with the lambda parameters (a,b) nearby.

I'm inlining these expressions directly. I'm keeping regclientdate as a declared local, because it is probably used later when the post fields are assembled. The values are unchanged: the same Ticks are read once and formatted the same way, and the string keeps the "10" prefix with the same substring length. Nothing else should need to change. A test would pin down the outputs: createRandomString returns "10" followed by exactly length characters, and regclientdate stays a decimal tick count.